The enums for warehouse and cube server types have been renamed, with values like Azure, Sql, Local and SqlServer replaced by clearer names. This helper still compares against the old member names. So it no longer builds against the renamed types, and provisioned connection info would not be stored for the intended server kinds. It needs to match the new names while keeping the same behaviour.

Right now the helper stores provisioned warehouse connection info in only two cases. If WarehouseServerType is Azure, it writes to _provisionedAzureSqlWarehouseConnectionInfoSetting, and an empty external server name falls back to the internal one. If the type is Sql, it builds a ProvisionedWarehouseConnectionInfo. Any other type is silently skipped. For cubes, it stores settings only when CubeServerType is Sql. Otherwise the setting stays unset and cube warmup skips the organization.

The enums are being reorganised. Elsewhere the default config now uses CubeServerType.AnalysisServices, WarehouseServerType.MsSql and ConnectAsAccount.SqlUser. The renaming distinguishes provisioned kinds from the plain ones. I map Azure to ProvisionedAzureSql, Sql to ProvisionedMsSql, and the cube Sql value to ProvisionedAnalysisServices. I pick the Provisioned members, not MsSql or AnalysisServices, because this code writes provisioned connection settings. Matching the plain kinds would change which organizations get settings. The comments describing the branches should probably be updated to the new names too. I still need to check other switches and serialised values that use the old member names. Tests should confirm that each provisioned type writes its setting, that the non-provisioned types (MsSql, AnalysisServices) write nothing, and that the external-server fallback is unchanged.